Tapping near the edges of an already-focused channel line currently switches the channel, as if LEFT or RIGHT had been pressed. Users trigger this by accident when they just mean to select or touch the line. A tap on a channel line should only select it, never change the channel.

Right now `pointerPressed` in `ChanelLine` records in `wasFocused` whether the line already owned focus. `pointerReleased` then checks the tap position. If the line was focused and the x coordinate is below `arrowSize() + 8`, it calls `outscreen.getInstance().Key(outscreen.LEFT_KEY)`. If x is above `SH - ScroolBarWidth` minus that zone, it sends `RIGHT_KEY`. So a second tap anywhere near either edge changes the channel. That zone is wider than the drawn arrows, which probably explains the accidental switches.

I could shrink the zone, but the request is that a tap never moves the channel, so I'll drop the behaviour entirely. Both handlers become plain hit tests that return 0 on a hit and -1 otherwise. The `wasFocused` field and the explanatory comment go with it. Channel changes then come only from real LEFT/RIGHT keys. A test should tap the left and right edges of a focused line and check that no key event is sent, and that hit and miss return values stay the same.